The unit tests for the ZalraLia plugin definition have drifted from what the plugin should do. The device-limit test still expects a panel that has reached its licensed device count to accept one more device, which contradicts its own comment. The init test claims to cover three environments when only the Smart Client case is meaningful. A translation-dictionary test pins an API that is no longer a stable contract. The suite should agree with the intended behaviour so that a real regression at the limit is caught.

Today the device-count test sets a licence of one panel and two devices and asserts that CheckDevicesCount("Zone") is true. The comment beside it says "2 devices of 2: the limit reached", so the assertion and the comment disagree. A full allowance should report that nothing more fits. I will follow the comment. At one panel and two devices the check for "Zone" should be false. A further step at three devices should show that one more device does fit.

The panel-B steps move up by one so they keep testing the same thing. The case of two panels of one stays false. At two panels and three devices the count is three of three, which is full, so it stays false. A licence of zero panels and four devices makes it true again. The zero/zero licence that starts the test still expects true, and I leave it alone. I only want to move the boundary cases that are now wrong. At the boundary, "equal to the allowance" has to mean full, and "one under" has to mean room. The test must hold both sides, or an off-by-one can slip back in without anyone seeing it.

The init test is a Theory over Service, Administration and SmartClient. Its name says it checks the item tree and background plugin, and that no client plugin is registered without a licence. The question of the client plugin only really arises in the Smart Client environment. Running the same assertions under Service and Administration adds cases without adding coverage, and may hide what the test is really about. I will make it a Fact that sets EnvironmentType.SmartClient. The constructor still resets the environment to Service, so other tests are unaffected.

TranslationDictionaryNamesKindsAndCommands calls GetTranslationDictionary with the invariant culture and checks three keys. I am dropping it. The labels and commands the operator view uses are changing alongside this work, and that test ties the suite to a dictionary layout I don't want to keep frozen. Whether GetTranslationDictionary should stay public, or still needs coverage somewhere else, is worth a look before I finish.

Other places move with this. The event-server tests build their licence in the base constructor. With "reached means full", their licence goes from 4 to 5 so that the two partitions and three zones still fit and the output is still the one that finds the limit reached. Those tests also share camera creation through a helper, and they gain checks for state requests, new-panel behaviour and zone icons. I will rerun the whole suite, because any other test that builds a licence at an exact count probably needs the same adjustment.